On the spot price line chart, the hours with provisional prices are meant to appear as a dashed line so users can tell them apart from confirmed prices. The second series, the one marked with UseDashedEffect, does not show up as a dashed line at all, so the chart gives no visual hint about which prices might still change. The provisional segment should be drawn as a dashed line in the series colour, with visible gaps between the dashes, while the rest of the chart looks as it does now.

In the LineChart render step, the chart draws in a fixed order: DrawColumns gets the points, a `path`, a `fillPath` and the bar colours, then DrawGradientEffect fills `fillPath`, then DrawGraphLine draws from the points, and last DrawCurrentHourCircle draws the marker. `path` is passed to DrawColumns but is never stroked with `paint` in this sequence. That is probably where the dashed provisional segment is built, so it never reaches the canvas, which fits the dashed series being missing. I still need to check how DrawColumns fills `path` and that `paint` carries the dash effect for entries with UseDashedEffect.

The smallest fix is to call `canvas.DrawPath(path, paint)` after DrawGraphLine and before DrawCurrentHourCircle. That way the dashes sit on top of the gradient and the graph line, and the current-hour circle stays on top. I could change DrawGraphLine instead, but it works from the points, not from `path`, and changing it would affect the solid series as well. Stroking the path that is already built keeps the change local.

The test should check real pixels, not just the model. I render a 480 by 300 LineChart with IsSpotChart set. It has two green series of 12 hours each, and the second uses UseDashedEffect. I take a snapshot from the surface inside PaintSurface after AppPlatformSetup.Init, which means the test needs the SkiaSharp and SkiaSharp.Views.Maui usings. Then I read the row at the Y of items[20] between items[20] and items[21], one pixel in from the start and two pixels in from the end. The dashed part must contain the exact green and at least one pixel that is not that green, which is the gap. Anti-aliasing could make an exact colour match fragile, so that assertion needs watching.